The Transact-SQL OPEN cursor node no longer builds against the current Zenletia.Common library, because Zenletia.Common.AST.Compound is no longer a namespace it can import. It should compile again, and its Copy behaviour for the GLOBAL keyword must stay exactly as it is today.

This file imports Zenletia.Common.AST.Compound as a namespace. In the updated library, Compound is probably a type, so that import no longer resolves. The lightest fix that keeps its members in scope is a static import of Compound. Aliasing each member would mean touching many more lines.

The static import, though, probably brings in a member or nested type also called Keyword. That would make the bare Keyword.Global in Copy ambiguous or wrongly bound. I qualify it as Miberia.AnsiSql.AST.Keyword.Global rather than dropping the import.

Copy's logic does not change. A null @global keeps Global, true casts the GLOBAL keyword into an Option of SqlKeyword, and false gives Option.Empty. CursorName and Using still fall back to the current values when the arguments are null.

The close, deallocate and other sibling nodes need the same import and qualification. A test should call Copy with global set to null, true and false, and check the GLOBAL keyword it produces.